Signing in through the dedicated owner or operator panels leaves the app in a different state than signing in through the unified sign-in. Those panels only note an email and a role, switch on the project buttons and try the pending project. They never record the user's id, full name or phone from the server's answer. The operator panel also does not save its session. As a result, later features that rely on the signed-in user behave differently depending on which screen was used. All sign-in routes, online and offline, should leave the same complete signed-in state.

Today the owner and operator panel handlers each finish a sign-in by hand. On success they set `authenticatedEmail` and `authenticatedRole`. The offline branches and the operator's online branch also enable `NewProjectButton` and `OpenProjectButton` and call `TryOpenPendingProjectAsync`. The owner's online branch calls `RestoreOwnerSessionAsync` instead. The server's JSON answer is held in `json` for the owner and `payload` for the operator, but the credential save stores only the typed email, the role and the password. Its user details are thrown away. The unified path already goes through `ApplyAuthenticatedUserAsync` with a `LoginUser`, so these two panels have drifted from it.

The cause is duplication. Four places rebuild part of what the shared routine does, and each one can miss something. Rather than copying more fields into each branch, I will have all four call `ApplyAuthenticatedUserAsync`. The manual assignments, button enabling and pending-project call come out of the branches, since those are probably the shared routine's job now. I need to confirm that it really enables both buttons and tries the pending project. Otherwise the offline branches lose behaviour they have today. The owner's online path keeps its `RestoreOwnerSessionAsync` call after the shared one.

For the online paths I need a `LoginUser` built from the server answer, read the same way `UnifiedLogin_Click` reads it. A small static helper takes the JSON text plus the typed email and role as fallbacks. It reads `user_id` as an int and takes `email` and `role`, falling back when the string is null. `full_name` and `phone` are optional and may be JSON null, so both become an empty string when absent or null. `user_id` is read strictly. If the server omits it, parsing throws inside the existing try. That drops into the catch and the offline credential check, the same outcome as an unreachable server. It is acceptable but worth remembering.

For the offline paths there is no server answer, so I build the user from the local record with id 0. The owner gets "Owner" as the full name. The operator gets the email in that slot, since no name is stored locally. Phone is empty in both cases. The operator's online path also gains a write of `payload` to `SessionFile`, protected for the current user. It goes before the credential save, matching what the unified path probably does, so a later start can restore the operator session.

Some neighbouring code is touched at the same time. Display text should use `LoginUser.Display` instead of the record's `ToString()`, both in the offline message of the unified path and in the authorized-users list. Pressing Enter in the unified box should only sign in when `UnifiedSignInButton` is enabled. The operators fetch should return false rather than throw when the request fails. None of these change the logic here, but they keep the paths consistent.

Tests should cover several cases. An online owner and an online operator sign-in should each yield a user with the server's id, email, name, phone and role. A response with null `full_name` or `phone` should give empty strings. A missing `email` or `role` value should fall back to the typed email and the panel's role. Offline sign-ins should produce id 0 with the expected name. Every route should end with the project buttons enabled and any pending project attempted. A successful operator sign-in should leave a session file behind.